Tuner has no per-user place to keep the choices users make. These include which optimizations are switched on (active, visual, graphics, BIOS, power, affinity, priority, foreground) and whether Tuner runs at startup. They also include how often it checks for a new version and for new profiles, the theme, where the latest version is published, and when each check last ran. Each of these needs a sensible default and must survive restarts. Where no policy value is set, the managed settings layer has to fall back on what the user chose.

The settings class in Tuner.Properties exposes each setting as a typed property over the base indexer, such as FeedbackUrl, which reads and writes this["FeedbackUrl"]. It has no entries yet for the options that ManagedSettings is meant to resolve. ManagedSettings is supposed to prefer a policy value and otherwise use the user's own option. Without a user-scoped value to fall back on, that second half has nothing to read. The update and profile checks also have no record of when they last ran.

I'll add the missing options as user-scoped properties on this same class, written the way the existing ones are: a UserScopedSettingAttribute, a DefaultSettingValueAttribute, and a getter and setter that cast through the indexer. The code already suggests other places to keep them, such as a separate file or ManagedSettings itself. I'm not using either. The settings provider already handles per-user storage, defaults and saving. Keeping policy reading in ManagedSettings and user storage here means each layer does one thing. I'll put a short summary on the first option saying that a policy value overrides it. That way a reader doesn't treat these properties as the final word.

The defaults are the part to get right. Every optimization toggle and RunAtStartup defaults to True, so a fresh install behaves fully enabled. UpdateCheck and UpdateProfiles are day counts that default to 7, and 0 means never check. ThemeColor is an int that defaults to 3: 1 is dark, 2 is light, and any other value follows Windows. I'll document that mapping so an unknown value is never treated as a mistake. UpdateLocation is a string that is either an http(s) address or a path relative to the program's folder, with default "UpdateLocation/LatestVersion.txt". The reader of that value has to tell the two forms apart.

LastUpdateCheck and LastProfileCheck are DateTime values that default to "0001-01-01T00:00:00", effectively DateTime.MinValue. That default means "never checked", so the first interval comparison makes a check due at once. The ISO-style string should parse the same way regardless of culture, but the parse still needs a look. A cast through the indexer fails hard if a stored value can't be converted. That is another reason the default strings have to match each property's type exactly.

Some other things probably need to change with this. ManagedSettings has to read these properties as the fallback when no policy value is present, and has to write back through them where the user changes something. If the project keeps a settings designer file or app.config section, it likely needs matching entries so that saved values round-trip. The property names here act as storage keys. Renaming one later would orphan saved values, so I want them chosen deliberately now. The startup and update-check code should also be checked for how it treats 0 days and the minimum date.

Tests should fix the defaults: each toggle is true, both intervals are 7, ThemeColor is 3, UpdateLocation is the relative path, and both last-check dates equal DateTime.MinValue. They should also show that ManagedSettings returns the user value when no policy applies and the policy value when one does. The test project already goes through ManagedSettings.Instance for ProfileLocation, so the same entry point fits. Tests that set user values should restore them afterwards, so that they don't leak into the profile tests that share these singletons.